The cluster test for the MCU router currently stops once the converter is connected and listed on the external line. It never checks what happens after that, when the converter sends its start reply and then a status indication. The test should show that the router records the reported CPU load and instance count from the status, and that it acknowledges the status back to the converter.

Right now the test waits for three things. The bridge has to send a message to the converter host. The converter entry in McuRouter.SM.Converters has to report Connected. The external line's WMCM_SM_CONVERTERS property has to contain the converter. The test then ends, so the message flow that follows the connection is never exercised. I want to go one step further. First I'll send a "start" reply through Cluster.SendAsync, with a version and an empty activesessions array, so the router sees the converter as having started. Then I'll send a "status" indication carrying cpu 7, instances 2 and an empty sessions object. The payloads are JsonObject, so the file needs System.Text.Json.Nodes.

The checks should stay loose enough to avoid timing flakiness. I'll poll with McuRouterRun.Until until the converter's Cpu reads 7, because the update arrives asynchronously. Once that holds, I can assert Instances equals 2 directly. For the acknowledgement, I'll count the bridge-originated messages to the converter just before sending the status and wait until the count grows. I deliberately don't match a specific reply payload, because its exact shape still needs a look. The growing count only shows that the bridge sent something back after the status arrived. It doesn't prove that message was the status acknowledgement.